The payment/receipt print form does not point every table adapter it uses at the active company database. The invoice-title adapter is left on its design-time connection, so the printed voucher can read its title from the wrong or a missing database. Every adapter on the form should use the selected data link.

In the form's load code, PmtRptPrintForm sets the connection string of PmrRcptMainTableAdapter, CompanyTblTableAdapter and MainLastINVTableAdapter from LoadingFrm.DataLinkFilal.Text. It then fills the receipt tables. InvtitleTableAdapter is never given that connection string. When it fills, it probably falls back to whatever connection the dataset designer baked in. On a machine where that database is missing, or belongs to another company, the title part of the printout fails or is wrong. The report tests, which build their own database location, would probably hit the same problem.

The fix is to repoint InvtitleTableAdapter next to the other adapters, before any Fill call runs. This keeps the form's existing one-line-per-adapter pattern. A shared helper would be a larger refactor than needed here. I still need to check whether PmtRcptSingleTableAdapter and any other adapter on this form are repointed further up. A test should open this print form against a freshly created database and check that the invoice-title adapter's connection string equals the data link text.